Importing a second data set over an earlier one leaves the tabs out of step. If the new set has fewer parameters, a stale parameter tab stays open and keeps its renderer. Each import should show exactly one tab, with a live texture, per parameter in the current set.

Today, when a set is imported, the second parameter tab is added if it is missing. If the tab is already there, the code just re-initializes its RendererParameter, whatever the new set holds. So importing a set with one parameter after a set with two keeps TabRendererParam1. It initializes against a texture that does not exist, and the renderer list counts a tab that should be gone. I split the existing-tab case. If the set still has at least two parameters, I re-initialize as before. Otherwise I look up the active renderer, remove it from TheViewer's list, destroy it and remove the page. Fixing this in the viewer alone would miss the tab pages.

The Flow cleanup loops run up to NF and assume every slot is filled. If NF changed between sets, they can index past the array or call destroy on a null slot. Those loops need to iterate over texParameter.Length and skip null slots. A test should import sets with 2, 1 and 2 parameters in turn. After each import it should check that the parameter tab count matches the set, that the tab count equals the renderer count, and that the last texture has a nonzero object.